The bomb script, like several other scripts in the project, is full of casts that do nothing. It casts `GameObject.Find` and `transform.Find` results to the types they already return, and wraps `Transform` fields in `as Transform` before reaching `.light` or `.particleEmitter`. This noise makes the scripts harder to read and maintain. The bomb script should read cleanly, with exactly the same behaviour as now.

In `Start`, the bomb looks up the player with `GameObject.Find("/Player") as GameObject`. It looks up its child transforms (`bombBlast`, `redLight`, `redLightGlow`, `blastRadius`) with `transform.Find(...) as Transform`. `GameObject.Find` already returns a `GameObject` and `transform.Find` already returns a `Transform`, so the `as` casts can never change the result. In `doExplosion`, `redLight` and `redLightGlow` are already `Transform` fields, yet they are wrapped as `(redLight as Transform).light`. `explosionParticles.GetChild(i)` is also cast to `Transform`, which is what it already returns. None of this changes behaviour. It only clutters the code.

I'll drop every one of these casts and leave the logic alone. That includes the 10-second wait, the `explosionParticles != null` guard around the emit loop, and the deactivation of the red lights. The one risk would be a cast that actually converts something, for example a field declared as `Object` or `Component` instead of `Transform`. That would make a bare `.light` fail to compile, so I'll check the field declarations before removing the casts. Other scripts carry the same kind of casts, including `(GameObject)` casts, `(float)` literals and `((Component)this)` wrappers, so I'll clean them at the same time. No test needs to change. It is enough that the project compiles and a bomb still lights up, detonates and emits its particles.